Launching a wormhole device ship and firing it to lay a wormhole may fail to show the device's view or the wormhole's view, or may log prefab-loading errors or exceptions. Players need both visuals to appear cleanly. A regression test should guard this.

I'm adding a level test for the wormhole device. It sets Ship.ShipType to Ship.ShipType_Wormhole, calls LoadRelativityContent, and docks the ship at the first planet of the first god in level 2. Then it launches the ship through MainScreen.LaunchShip and thrusts with PassThumbStick. After sixty frames it presses button 0, which probably lays the wormhole, and runs sixty more frames. No other code file changes here, so this test pins down behaviour the game should already have. It does not add a fix.

The test wraps the whole sequence in Capture.Log. Afterward it checks two things. First, the ship's renderObj carries a WormholeDeviceBehaviour. Second, the log contains neither "Exception" nor "Error loading prefab". Checking the log is how I cover the laid wormhole's view, since a missing prefab for it would probably only show up as a log error. Launching from a docked planet keeps the test close to the real player flow instead of placing the ship directly.